When a caller passes a helper to setBaseHelper or setDataHelper on the GlobalEntitlementService helpers, later edits made through the parent's wrapper are recorded under the passed helper's own prefix, not under "base." or "data.". That leaves the update map with wrong keys. Nested edits should land under the correct path.

Today setBaseHelper and setDataHelper copy the data object into vlsi.Base or vlsi.Data and record it under prefix + "base" or prefix + "data". They then adopt the caller's helper as wrappedBase or wrappedData and call setUpdates(updates) on it. setUpdates only rebinds the map. The adopted helper keeps whatever prefix it was built with, so any later setter called through the wrapper writes keys that probably lack the "base." or "data." segment. The caller's helper is also left tied to this parent's map. Rebuilding the prefix inside the adopted helper would need a new mutator. The simpler fix is to construct a fresh helper over vlsi.Base or vlsi.Data with prefix + "base." or prefix + "data." and the same updates map, and leave the caller's object alone. The existing setUpdates call stays and becomes redundant but harmless.

A null value still throws at getDataObject before anything changes. The same pattern appears in the sibling services, which get the same fix. A test should set a helper, modify a field through the parent's wrapped helper, and check that the key starts with the parent prefix plus "base." or "data.".